The component view model's partial class does not build. This part of it carries several members that no code calls: a bulk revert routine, CreateBranchAsync, SwitchComponentBranchAsync, SelectTemplateById, DisableComponent and EnableComponent. They refer to fields, types and methods that are declared nowhere in the project. Each of them fails to compile, and they block the whole project.

The wanted outcome is a project that compiles with no change to runtime behaviour. The working code paths for reverting, managing branches and handling events must stay as they are. The stray text should remain readable for later reference.

The revert routine I'm looking at loops over components and logs and shows each failure. It ends by calling UpdateVersionControlStatus. It relies on BasketCacheFacade, _databaseContext and _sourceTypeLocator. None of those is declared anywhere I can find. CreateBranchAsync builds a BranchManagementViewModel through _viewModelFactory, and that view model has no declaration. SwitchComponentBranchAsync uses ComponentBranchSwitcherViewModel, TemplateBranchSwitcherView and _notificationService, all undeclared. SelectTemplateById ends in SelectComponent, which does not exist. DisableComponent and EnableComponent use _databaseContext, ModelStatus, ScriptType and UpdateBranchStatusAsync. So each of these members is a hard compile error. None of them is reached from anywhere, so nothing depends on them.

I could delete them, or I could make them compile by adding the missing types and fields. Adding the missing pieces would mean inventing a database context, a branch-switcher dialog and a notification service just to keep dead code alive. It would also add a second branch-management path beside ManageBranchesViewModel, which already creates branches. RevertChangesAsync is already the live revert. Deleting the members works, but it loses text that may still be useful to read. This file and its sibling parts already set aside repeated Handle overloads under #if LEFT_OUT_REPEATED_MEMBER with a one-line reason. I'll follow that convention: each stray member goes inside the same guard, and its comment names the undeclared symbols so the next reader sees why.

Placement needs care. The revert routine sits just before #endregion Methods from base class. Its guard has to close before that #endregion, so the region pairing stays intact whether or not the symbol is defined. The other guards wrap whole members only, each with its doc comment. None of them may swallow the neighbouring existing #if blocks.

Before excluding anything, I still need to confirm it is truly unreferenced. That means searching the other partial files for calls, and checking XAML bindings and command wiring for names like CreateBranchAsync or DisableComponent. Probably nothing turns up, but a binding would fail silently at runtime rather than at build time. The sibling parts are being cleaned in the same way: an older Git check-in, older extraction overloads, an older filter set-up and a stale query check. The project only builds once all of them are handled, so I should treat this file as one part of that sweep.

A test should pin down that the project compiles with LEFT_OUT_REPEATED_MEMBER undefined. It should also show that reverting, branch management and the Handle overloads in the other parts behave exactly as before. That matters most for the menu commands that could plausibly have been bound to the excluded methods. It is also worth checking that no build configuration defines LEFT_OUT_REPEATED_MEMBER, since defining it would bring all these errors back.